The MelbeMex forms still carry using directives for DevExpress, FastReport, MTclass, JalraDor and other libraries they no longer use, plus leftover fields. These keep the project tied to assemblies it does not need. The wanted outcome is forms that build without them.

This form's using block still pulls in MTclass, VelraLin.MegaFolder, JalraDor, JalraDor.PlanlesService, DevExpress.XtraEditors and its Controls namespace, VelraLin.Validation, FastReport and FastReport.Data. The class also declares a private FbConnection property, generalConnect, inside the Properties region. If nothing in the file uses these namespaces or that property any more, they only keep a dependency on those assemblies and hide which libraries the code really relies on. I am not sure that nothing uses them, so I need to check that no type from these namespaces is left in the file or in its designer partial. I also need to check that generalConnect is never read or assigned before I drop it. I keep FirebirdClient, VelraLin, VelraLin.LanguageSupport and NetTopologySuite.Operation.Union.

The same cleanup is going through the sibling MelbeMex forms. One of them loses unused fields, and new plain WinForms forms are being written on FbConnection and standard controls. That points to the goal: the project should build without DevExpress and FastReport. Hand-pruning the usings file by file is clearer than suppressing warnings. The test that matters is that the project compiles once those references are gone, and that this form still opens and queries as before.